In SeasonGetAwardShowController, the code that fills the award boxes uses opaque local names. tsTmp holds the spawned reward icon, and tsStr holds the icon resource name picked from the diamond amount. Anyone reading or changing this code has to work out what each one means. The locals should be renamed so they say what they hold: the icon object and the icon name. Behaviour must stay exactly the same, including which icon is chosen for each diamond range, the sibling order and the 150×150 size.

For each season award, the loop fills up to the available award boxes, found by name as "AwardBox" plus the index and guarded by index < 5. A nonzero gold amount gets a box showing the gold count and the fixed "Icon/icon_rewardG" resource. A nonzero diamond amount gets a box showing the diamond count and an icon chosen by amount. Under 100 uses icon_rewardB, under 200 uses icon_rewardD, under 500 uses icon_rewardE, and anything else uses icon_rewardF. In both branches the object returned by Tool.getObjectResource is moved to first sibling and sized to 150 by 150. The trouble is purely readability. tsTmp and tsStr sit next to ts, the box Transform, and the shared prefix suggests they are variants of it, when they are actually the icon and its resource name.

I'll rename tsTmp to icon in both branches and tsStr to iconName in the diamond branch. Each is declared inside its own if block, so reusing the name icon in both blocks cannot clash. I considered pulling the shared spawn, sibling and size steps into a helper, since the two branches repeat them. I'm holding off so this change stays a pure rename that is easy to review. The existing comment about the icon growing with the amount already matches the thresholds, so it stays.

The rename only touches locals, so nothing outside this method needs to change, and the comparisons keep their exact bounds. A test, or a manual check, should confirm that amounts of 99, 100, 199, 200, 499 and 500 still map to B, D, D, E, E and F. It should also confirm the gold icon still appears first and at 150×150.